Pressing the spin button with enough coins takes the spin price straight away, before the spin wheel server request is made. If that request fails, the player has still paid and gets no spin. Coins should be charged only once the server returns a good response, and free spins should never cost coins.

In the click handler, once hasEnoughBudget passes for spin_price, the code calls consumeBudget at once, sets canSpin and isSpinning, and starts doChargedSpin. The request itself runs later, inside the coroutine that builds an MCSWWW for the "points" spin wheel URL and waits on coRequestWWW. Any status other than ok therefore costs the player coins for nothing. I keep the hasEnoughBudget check in the click handler, so a player without enough coins still can't start a spin. The deduction moves into the branch where wwwStatus is ok, before the gacha result is decoded. That coroutine also seems to handle free spins, so I charge only when isFreeSpin is false. The comment about when coins are taken has to be reworded to match.

Setting isSpinning right away still blocks a second click or Update from starting a second spin while the request is out, so there is no double charge. The balance could still change between the check and the deduction. I also need to check that the failure path resets isSpinning. Tests should pin down three cases. A failed request leaves the coin balance as it was. A good request deducts spin_price exactly once. A free spin deducts nothing.